When the client builds text from a list of box ids, the first id is always left out, so its box data never appears. A list with one id produces nothing. Every id in the list should be included, the first one too.

The loop that walks `idList` and feeds a `StringBuilder` starts at index 1. So `idList[0]` is never looked up in `Boxes2WCF._boxDataItem`. This is a plain off-by-one error. The existing `ContainsKey` check already handles ids with no data, so starting at index 0 is safe. An empty list still skips the loop, and an id that isn't in the dictionary is still passed over as before. I'm keeping the indexed `for` loop rather than rewriting it as a `foreach`, since the body may rely on `i` and the smallest change is easiest to review.

While I'm in this file I'll drop the `Common.CommonItem` and `Components` usings. They look unused here, but a build needs to confirm that nothing in the file depends on them.

A test should cover a single-id list whose box has data: the output must contain that box. It should also check that with several ids the first one's entry appears, and that an id missing from `_boxDataItem` is still quietly skipped.